In the element toggle logic of ElementDataReduction, the variable holding the element object found by name under the model is called `gllb`. The name is unclear and says nothing about its role. It should be renamed to say it is the original counterpart of the toggled clone, with no change in behaviour.

There are two places where the code toggles a clone `tv` and then looks up the matching object by `element.Name` under `model.transform` through `GetElemetObj`. In both it sets that object's active state to the opposite of the clone's new state. The variable receiving that lookup is named `gllb`, which is unclear and hides the idea that this object is the original the clone was made from. I rename it to `original` in both spots. I also update the comment in the first spot so it reads naturally: the original is not null-checked because it must exist whenever its clone does.

This is a rename only. `isActive`, the `SetActive` calls and the missing null check all stay exactly as they are. Adding a null check would change behaviour, so I leave that for a separate task. The misspelled `GetElemetObj` is probably called elsewhere, so I don't touch it here. No test should change. At most I check that toggling still swaps the active states of the clone and the original.